On the info box, setting BackColor on its own also overwrites BackColor2, because the previous background is pushed into the second colour on every change. The two colours should stay independent, so that setting one background never quietly changes the other.

Today the BackColor setter in InfoBoxIntern checks `BackColor != null` before assigning. Color is a struct and never null, so the check always passes, and every assignment copies the old base.BackColor into BackColor2. The constructor sets BackColor2 to LemonChiffon before BackColor, so the setter then overwrites it with the old background, although a comment claims that order is what matters. Any caller who later sets only BackColor loses the second colour it chose.

The fix is to drop the copy, not to repair the null check. An emptiness test would still couple the two properties, and nothing suggests the coupling is wanted. The setter then simply forwards to base.BackColor. The constructor order no longer matters, so its comment goes, although I keep the same values. I should still check whether any painting code relied on BackColor2 following BackColor. A test should set BackColor2, then BackColor, and assert that BackColor2 is unchanged.